Every test that leaves the community for another scene has to pass the same canned reply to the scene-leave request (left, 0) in its list of server rules. It is pure boilerplate: it clutters the wedding, ladder, family, garden and other scene tests, and a test that forgets it probably stalls on the way out. Leaving should just be answered, so each test only lists the replies its own scene needs.

Right now the test class defines `Leave` as a rule on `Major.NEW_SCENE_BASE` that answers `NEW_SCENE_LEAVE_REQ` with `NEW_SCENE_LEAVE_ACK` and "int:0". Tests list it ahead of their scene's own replies in the rules they hand the runner. The wedding room tests do this, and so does the `LadderRoom` reply array. Many other test classes repeat it, either as `Leave` or as `StartTests.Leave`, often next to `Coupled(...)` and scene-specific `Rule(...)` or `Answer(...)` entries. Every test that goes from the community to a scene pays for a reply that never changes. That is the need: the answer belongs in the shared fake server, not in each test.

So I want the scripted server, or the runner that builds its rules, to answer the leave request with 0 by default. Then I can drop the `Leave` field and every use of it. Keeping the field and just making it optional would leave two ways to say the same thing, so I delete it outright. The compiler will then flag any use I missed in files I haven't touched yet. I still need to check how the default is wired in. If a later test needs a refused leave, its own rule should still win over the default, so the order in which rules are matched matters. The existing tests are the check. The wedding room 5 test, the one that seats the couple, the ladder room and the family, garden and rank scene tests should still reach their scenes and log no "Exception" without listing any leave reply.